The reader code in netclient is hard to follow. ReadBoolean reaches its result through a temporary flag and an if/else, and ReadDateTime names its fields a through g. I'd like this cleaned up so the wire decoding reads clearly, with identical behaviour and stream consumption. That makes it easier to check against JServerWriter and to maintain.

Right now ReadBoolean reads one sbyte and sets a local result to true only when it is 0, using an if/else. That convention is deliberate, since the comment says it matches JServerWriter.Write(bool). I'll reduce it to returning x == 0 directly. The semantics stay the same: zero means true and anything else means false. I don't touch the comment, because the inverted convention is exactly what a reader needs to be warned about.

ReadDateTime reads a short and then five sbytes into a through f, adds 1 to the zero-based month, and builds g inside a try. I'll rename these to year, month, day, hour, minute, second and date. The reads keep their order and all happen before construction, so the stream stays aligned on an invalid date. The catch still shows a MessageBox and the default DateTime is still returned. This is a pure rename, so no callers change. The progress window gets the same kind of naming cleanup alongside it. A test should pin down that byte 0 decodes to true and 1 to false, that a known byte sequence decodes to the right DateTime with month offset, and that the stream position after an invalid date matches the position after a valid one.